The shared helpers for order side, validity and local order numbers are incomplete, so the trade client keeps its own duplicate copies. The shared local-number tracker only knows the futures, inner-market and strategy formats. It ignores the stock-market, spot-gold, market-maker, ASX, XSSC and XSEC prefixes. If every component used the shared version, those counters would stop advancing past numbers seen in order responses, which risks reusing local order numbers. I want one shared implementation that covers every prefix and keeps today's client behaviour, so all components can call it.

Today the shared getBuySaleByCode, getBuySaleByName and getValidateByCode are short forms. Each checks the non-default codes and falls through to buy, "1" or valid-for-today. Their results match the client-side copies, which test the default value explicitly first. The real gap is updateMaxLocalNo. It handles three cases. A 14-character futures number starting with today's yyyyMMdd followed by "0" is parsed from position 8. A 13-character inner number has characters 1 to 6 parsed. A strategy-prefixed number is parsed after Replace strips the prefix. Each case raises its GlobalValues counter with Math.Max under its lock. The client's response handlers call their own this.updateMaxLocalNo, which is probably the fuller version that also covers the other order types.

The cause is duplication that has drifted. The client-side copy is the one that is actually correct for live traffic. I can't redirect callers to the shared helper while that helper silently skips the HK, CN, AM, KRX, SGXQ, spot-gold, market-maker and exchange-specific prefixes. Every order placed from another session would then leave those counters behind.

I'll move the fuller logic into the shared class and keep its behaviour exactly as it is, rather than extend the compact Math.Max form prefix by prefix. Keeping it exact means some odd parts stay. Strategy and market-maker numbers use Replace, which strips every occurrence of the prefix, while the stock prefixes use Substring. The inner case reads only six characters after the one-character prefix. XSSC and XSEC are separate ifs outside the else-if chain, so they still run after an earlier branch has matched. ASX, XSSC and XSEC counters live on TradeConfigDataManager.StockInstance entries with their own lockStockLocalNo, not on GlobalValues. I'll document these points in comments rather than change them here, because changing them would shift numbering behaviour in a move that is meant to be neutral. For the three mapping functions I'll adopt the client-side form so the shared and client code read the same. The results don't change.

Edge cases are mostly guarded by nvl on the prefix checks, so a null localNo matches no branch. The later Substring calls use the raw localNo, which is only reached after nvl(localNo) has matched a prefix, so it is non-null there. A non-numeric tail goes through PaseInt, and I still need to confirm whether that returns a fallback or throws. A missing StockInstance key would throw. The single try/catch logs the exception, but it also skips any later checks for that call.

Other things must change with it. The response handlers in the client have to call GlobalFunctions.updateMaxLocalNo, getBuySaleByCode and getValidateByCode. The cancel path has to call GlobalFunctions.getBuySaleByName. The duplicate methods in the client classes then go away. I still need to check that the shared library can reference TradeConfigDataManager and TradeType, and that GlobalValues defines every lock object and counter the branches use.

Tests should cover the mapping functions: "1", "2" and "0" map to buy, sell and market, and anything else, including null, maps to buy. The reverse mapping should give "1" for unknown labels. Validity codes "1", "2" and "4" should map correctly and everything else should mean today. For updateMaxLocalNo, each prefix should raise its own counter and never lower it. A futures number only counts when it carries today's date and has length 14. An inner number needs length 13. An XSSC or XSEC number should update its StockInstance counter.